Issue 51: in the kits screen for a company (transaction ttce02h1, header CEKT1), opened on a given kit, there is no test that checks record navigation. Next should go to the company's following kit, and Previous should come back to the one before it. Without such a check, a regression could go unnoticed that jumps to another company's kits or to the wrong kit. That would confuse users browsing a company's kits in order.

The test class already holds transaction tests that follow one pattern. Each seeds rows with Db.Run, installs a MessageSink so dialogs do not block, connects, opens the transaction with Db.Open, and runs it through ClassLoader.Execute with a positional argument array. Each also rolls back the Default data store and cleans up in finally. I want the same pattern for ttce02h1. I seed company 1262 with three CEKT1 kits, 12621, 12622 and 12623, and open the transaction on 12622. I then call btn_next and btn_previous on the GXTransaction, and after each call I read A864CEKT1CodOr through Db.Field. Opening in the middle of the three kits matters: both directions then have a neighbour, so a no-op button would fail the test instead of passing by accident.

The argument array needs a short company code, a short mode, the long kit code, then a string, decimals, more strings, a short and the user name. I will probably confirm the exact parameter order against the transaction's execute signature. The cleanup has to delete from CEKT2 before CEKT1 and from CEKT1 before CMEmp, so that child rows go first. It also runs once before seeding, in case an earlier run left data behind. A ConfirmSink is probably not needed, because navigation should not ask for confirmation. The test should pin down that Next lands exactly on 12623 and that Previous returns to 12622, both within company 1262.